The equivalence class dialog breaks for some classes. Selecting the "Default" class, which has no type, fails instead of showing an empty value list. Deselecting a class leaves the previous class's values listed, so they look deletable. Deleting a value of a type that cannot be converted from text, such as System.Version, fails. Choosing the null option when adding a value stores null as an ordinary value, although the class should instead be marked as also tested with null. The dialog should handle all of these cases cleanly, so users can edit every class.

Today lv_class_SelectedIndexChanged clears lv_classvalues only inside the branch where a class is selected, so deselecting leaves the old values on screen. In that branch it builds EquivalenceClass<> from Type.GetType(text). For the "Default" entry this returns null, and MakeGenericType with a null argument throws. Every lookup in the dialog also compares equi.Type.FullName with the list text. A class whose Type is null throws a NullReferenceException there before any match is possible.

My fix is small. I move the Clear above the selection check so the list is emptied every time. I fall back to typeof(object) when Type.GetType finds nothing. I switch all three lookups to equi.Type?.FullName. The Default class then simply matches nothing and shows no values, which is right because it has no type and so no typed values. I considered special-casing the "Default" text, but the null-conditional covers any untyped class without naming one.

Deletion currently turns the list text back into a value with Convert.ChangeType(lvi.Text, z.Type). That only works for types that convert from a string, and Version does not. The values were listed by their text, so I find the stored value whose ToString() equals the item text and remove that instead. This works for any type. If two values print the same text, the first match is removed, which seems acceptable for a list the user sees as text. If nothing matches, FirstOrDefault gives null and Remove just does nothing. A null already stored in Values would break the ToString call, so older saved data with nulls in Values still needs a look.

When adding, I read the entry's IsNull property, which I expect the input dialog's result type to provide. If it is set, I set z.HasNull instead of adding null to Values, then sort as before. The Data class side needs HasNull, and saving and loading the file should keep it, probably including a check that such a file still reads back whole.

The tests should pin these things down. Choosing the null option sets HasNull and puts no null in Values. Selecting Default shows no values. A Version value is listed as "1.2" and can be deleted. Deselecting a class empties the value list.